The stubbed DIY scene never wires up its step buttons, so tests can't get past the Cut step. They can't reach the cut either, because they walk the DIY by pressing DIY_StepNext, and the Cut step hides Next until the cut is done. The scene needs its Prev, Next and Clean buttons by their ids, each on its show-or-hide group. Tests should then finish the cut the way a player would, and the recorded DIY video should include the Cut step.

The program's scene setup gives DIYSceneManager no serialized data, so its button fields are probably left empty. Pressing "DIY_StepNext" through the stub input then has nothing real to find. I give DIYSceneManager its _prevButton, _nextButton and _cleanButton. Each one is a TallenorTweenShowOrHide carrying a TallenorUINormalButton whose m_ButtonID is DIY_StepPrev, DIY_StepNext or DIY_StepCleanContent, with m_UseButtonID true. The manager then owns buttons it can show or hide per step, the way the game does. I build the JSON from a small name:id table rather than writing three near-identical literals, following how diyPoints is shared above. I need to check that the "$with" form puts both components on one object.

Once Next is hidden during Cut, tests that loop on Press("DIY_StepNext") would stall. So I move the finger-drag cut out of DIYStepTests into TestGame.Cut. NextStep then cuts when _currStep is a DIYStepCut and waits until the step leaves by itself; otherwise it presses Next. DoDIY and the video test switch to NextStep. The video test's expected StepSequence should now be Pattern, Cut, and its UnitSequence should gain the Cut step's extra Effect, DIYStep, Effect, Avatar units. DIYStepTests should still show one forward cut tick and a finished cut.